Many of the read-only getters in the Garvilix.Server.PSC service layer do nothing but forward a call to `_prcRepository`. Even so, each one first stores the result in a throwaway local (`project`, `resources`, `assnTds`, `statusUpdates`, and so on) and returns it on the next line. This is noise. It makes the pass-through methods look as if they do more than they do, and it makes the few methods with real logic harder to pick out. Tidy these getters so each simply returns the repository result, with no change in behaviour or signatures.

The service class in Garvilix.Server.PSC wraps `_prcRepository`. Most of its getters are thin delegations: `GetProject`, both `GetProjects` overloads, `GetResource`, `GetFirstResourceByName`, both `GetResources` overloads, `GetAssignment`, `GetAssignmentTDsForAssignmentGuid`, `GetAssignmentsByResources`, `GetTasksByResources`, `GetTask`, `GetStatusUpdateHistoryForAssignment`, `GetStatusUpdatesByResources`, `GetStatusUpdatesForAssignment` and `GetConfiguration`. Each calls the repository, puts the value in a local, and returns that local straight away. The local is never read again, logged or checked. It is just an extra line and an extra name.

The fix is to return the repository expression directly in each of those methods. I am not converting them to expression-bodied members, even though that would be shorter still. The rest of the class, including `IsProjectPublished`, `GetStatusUpdatesForProject`, `SubmitStatusUpdates` and `SetAutoCommit`, uses block bodies. Mixing the two styles inside one class is a style change I don't want to bundle here. I also leave `GetStatusUpdatesForProject` and the other methods with real bodies alone. They aren't simple pass-throughs, or at least they fall outside this cleanup.

Behaviour has to stay identical, and I want to be sure about that. Returning the expression instead of a local evaluates the same call once, in the same order, with the same arguments. The return types don't change. The methods returning `IEnumerable<T>` hand back whatever the repository returns, whether that is a materialised list or a deferred query, just as before. Nothing is enumerated earlier or later than it was. `GetFirstResourceByName` still calls `FirstOrDefault()` on the repository result, so it still returns null when no resource matches. Null results from the single-item getters such as `GetProject`, `GetTask` and `GetAssignment` pass through untouched, as they did before.

Since this touches no public signatures, callers and any interface this class implements need no edits. That is still worth a quick compile to confirm. No other code files need to change. I'm only working through the simple getters, so methods like `SubmitStatusUpdates`, which take input and perform writes, are out of scope.

Debugging is the one practical trade-off. A named local gave a convenient spot to inspect the value before returning it. Modern debuggers show return values anyway, and setting a breakpoint on the return line is still possible. So I don't think keeping the locals pays for the clutter.

For tests, the point is that nothing moved. Existing tests around these service methods should pass unchanged. If coverage is thin, a small set of tests using a mocked repository would pin this down. Each getter should forward its arguments exactly once to the matching repository method and return the identical object or sequence reference. `GetFirstResourceByName` should return the first element, or null for an empty sequence. Reference-equality checks on the `IEnumerable` getters would catch any accidental materialisation or wrapping that could creep in later.